The handlers for the diagnostics, connection information, link information, network information, encryption, debug message viewer and aggregation tabs pick their action by comparing each notification's SourceObjectId with bare numbers such as 1, 3 or 7. A reader cannot tell which button or box each number stands for, and a renumbered event would quietly break a handler. The form code should also build without System.Linq, exception filters, lambdas or implicitly typed arrays, so it compiles with the older language level the rest of the tools use. Behaviour must not change.

Each notification handler here reads the event id through IdOf and branches on literals: 7 for the checkpoint log in DiagnosticsNotification; 1, 2, 3, 5 and 6 in ConnectionInformationNotification; 1 for link retrieval and for the push-button simulation; 1 to 3 in DebugMessageViewerNotification. Each tab base class already has a tEventType enum, so I compare against those members. For an if, I cast the member to uint. For a switch, I cast the id to the enum and switch on that. Before I trust this I have to check that each member I pick has the value of the literal it replaces: eChkPointLogRequest must be 7, eCIEnableDisable 5, eCIClear 6, and so on. A wrong match would send a click to the wrong branch with no compile error. Ids that no case matches still fall through, because none of these switches has a default.

Several spots lean on newer language features. The checkpoint report uses Select with an index. The CSMADA list is filled with ToArray. The link statistics loop uses OfType<TextBox>. The debug save uses Cast<string>. The password digest uses Concat and ToArray. The file catches use `when` filters, and ListViewItem gets a `new[]` array. I turn each one into a plain loop, an `is` test or an explicit string[]. I could have added small helper extensions in place of System.Linq, but that only hides the dependency, so I drop the using instead. The chained assignments, such as TXMPDUsAckd and RXMPDUsRcvd sharing one value, become two statements, with the second copied from the first or given the same value, so both boxes still show the same text.

The exception filter needs the most care. Without `when`, I catch Exception, test it with an IsFileError check, and use a bare `throw;` for anything else so the stack trace survives. IsFileError has to accept exactly IOException, UnauthorizedAccessException and ArgumentException, or the diagnostics status label will swallow errors it used to let through, or let through errors it used to catch. SaveLines carries the same filter. Rather than keep a second copy, I route the debug message save through the existing UseFile helper with a null reader and the collected lines. I still need to check that UseFile gives the same "No file chosen." and "... saved." messages, and handles an empty path the same way.

For the digest, I size the buffer as the password length plus the eight salt bytes. I encode with Encoding.ASCII.GetBytes into offset 0 and copy the salt after it. ASCII writes one byte per char, and unmappable chars become '?', so the length always fits and the bytes are the same as Concat gave. The 1000 rounds and the 16-byte hex output stay as they are.

In the checkpoint report, an empty Requests list never touches lRequests[0]: the old Select yielded nothing and the new loop runs zero times. At i = 0, Math.Max(i - 1, 0) still picks the same entry, so the first delta stays zero. The bridge list now adds strings rather than ListViewItems. Items.Add(string) builds the same single-column item.

Tests should pin down that the derived password for a fixed input and salt byte is unchanged. They should check that the checkpoint report text matches the old format for a few timed requests, including an empty list. A non-file exception must still escape the diagnostics report, and a file error must land in lblDiagnosticsStatus. Each tEventType member must reach the branch its old number reached. Finally, saving debug messages must still write one line per list entry.